The mapper type aliases in the services layer have misleading names. For example, the alias for the ProgramRole entity-to-model mapper reads like a domain interface, not a mapper. Names should say what each alias is, so that readers and maintainers aren't confused. Behaviour must not change.

In ProgramRoleMapper, the using alias for IEntityToModelMapper<ProgramRole, ProgramRoleModel> is called IProgramRole. The class then implements IProgramRole. That reads as though the class implements some role contract, when it only turns an entity into a model. Other mappers have the same problem, such as IProgramPhaseType and the TermAndCondition pair. So I'm doing a naming pass across the mappers, along with other small readability fixes like the _pahseMapper typo in ProgramMapper. I'll rename the alias to IProgramRoleMapper and update the class's base list to match.

An alias is resolved at compile time and is local to this file. The class still implements the same closed generic interface, so dependency injection registrations and callers that ask for IEntityToModelMapper<ProgramRole, ProgramRoleModel> are not affected. I'm keeping the alias rather than spelling out the full generic, because the full type is long. The only thing to verify is that the project compiles. Existing mapping tests should pass unchanged, and no new test is needed.